When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML inner text that the OBRIFEN classes build has a stray closing tag with no opening tag. The result is not well-formed XML and parsers reject it. Null fields should come out as proper empty elements.

In the whole-object branch of these XML-building methods, each status field is checked against null. When a value is present, the code writes a matching open and close tag around it. When the field is null, it appends only the closing tag, such as "</StatusTekst>". That leaves an unmatched end tag in the output, which makes any wrapping document malformed. The old comment even says so: "written as a closing tag only". The fix is to write a self-closing empty element, "<StatusTekst/>", for each null field. I prefer this to leaving the element out, because consumers probably expect the elements to be present, and an empty element keeps the shape of the output.

The same pattern is copied across many OBRIFEN classes that use different StringBuilder names, so every copy has to change the same way. Other copies likely remain and still need a look. A test should set all three fields to null, wrap the output in a root element, and check that it parses, with each of the three elements present and empty.